Several printer calls in the Bluetooth wrapper never return or crash in ordinary use. Asking for the printer name can block for good after the reply has arrived. Sending an empty file from the Download folder hangs and never reports a result. Calling closeport on an object whose open never got far enough to create a socket throws instead of reporting failure. Each call should return promptly with its usual result: "1" for a sent empty file, the name reply for printername, and "-1" for closing a port that never existed.

The query path sleeps, then loops on InStream.Read into readBuf until Read returns zero or less. The reply is already in the buffer after the first read. The stream then waits for more data, so the second Read blocks forever. The file senders loop on read_file.Read until it returns -1. For an empty file Read returns 0, so the loop never ends. Both closeport overloads check btSocket.IsConnected directly, so a never-created socket throws a null reference.

For the query I take one read after the wait instead of looping. Putting a timeout around the loop is another option, but it would add a delay to every query for no gain, since one read already holds the reply. For the file loops I end on any result that is not positive, which covers both 0 and -1. While in those methods, I close read_file before the OutStream writes, so a failed write no longer leaves the file open. closeport gets a null check ahead of IsConnected. In the open paths I close btSocket when an IOException sends back "-1". The encoding catch should catch System.NotSupportedException, because UnsupportedEncodingException is not a .NET exception.

The tests have to prove that these calls return, not only that they give the right value. A hang would otherwise stall the test run rather than fail it. So I run sendfile("empty.txt") and printername() in Task.Run and assert Wait(5000) before checking Result: "1" for the empty file and the name prefix for printername. I write a zero-byte empty.txt next to job.txt. In the failed-open test, I add an assertion that closeport(10) on a brand-new bluetooth object returns "-1" rather than throwing. The existing printername(300) assertion stays as it is.